When a document is saved as a red (reversal) entry, the tax amount and the line total on each entry row are stored with the same sign as a blue entry. Red documents should store these amounts negated so that downstream totals net out correctly.

In the loop that builds each entry object from the rows of grdMain, the code reads HPrice, HTaxRate, HTaxMoney and HlineTotal straight from the grid cells with ClsPub.isDoule and isSingle. Nothing checks the redblue checkbox, so a red entry is saved with positive tax and line totals, just like a blue one. The fix is to multiply HTaxMoney and HlineTotal by -1 when redblue.Checked is true and by 1 otherwise. That keeps the grid display unchanged and applies the sign only on save. I also want to confirm how quantity is handled elsewhere in this loop. If quantity is already negated somewhere else for red entries, this change must not flip anything twice.

Price and tax rate stay unsigned, because a reversal is expressed through the amounts, not through the rate or the unit price. If a user already types negative values into the grid for a red entry, the sign now flips back to positive. That case probably needs a look. A test should save one red and one blue document with the same rows. It should then check that HTaxMoney and HlineTotal are negated on the red one, while HPrice and HTaxRate are the same on both.